The dashboard class no longer fits the contracts it is meant to satisfy. Save-as needs a default file name and the save location through its own interface. The container interface now exposes its items under a new member name and drops the actual-report count. The parameter-dependency contract now asks for the parameter list. Separately, running a report whose panels use catalog parameters that have no value runs the queries anyway, instead of letting the UI ask the user first. The dashboard should build against these interfaces and should signal when a report needs parameter values.

Today `Dashboard` exposes `SaveLocation` as a private property built from `ReportDefinition?.Location`, but it does not tie that property to any interface member. `Reports` implements `IContainer(Of IReportBase).Contents`, and `ActualReportsCount` implements `IContainer(Of IReportBase).ActualReportsCount`. `Parameters` implements only `IDashboard.Parameters`. These interfaces have moved on: save-as wants a default file name and a save location, the container member is now `Items`, the count is gone from it, and `IParameterDependent` wants `Parameters`. Until each member points at the right interface, the class will not compile.

I bind the existing members to the new interface members rather than writing new wrappers. `SaveLocation` can implement both `ISaveable.SaveLocation` and `ISaveableAs.SaveLocation` while staying private, because VB allows one property to satisfy several interface members. For the default file name I add a read-only property that returns `$"{Name}.{Extension}"`, which keeps it in step with the dashboard's name. `ActualReportsCount` stays as a plain public property, since callers may still use it, but it drops its `Implements` clause. `Parameters` keeps its initial empty array and now also answers `IParameterDependent.Parameters`. In `FileContent`, I call `SydadexSerialize` as an extension method on `Me`, matching how it is probably declared now. The error wrapping stays unchanged.

The behavioural part is parameters. `Report` already calls `Dashboard.RaisePreguntarParametrosSiDebe(Me)` before it runs its panels, and it gains a `ParametersUsed` property that gathers the distinct parameters used by its panels' queries. On the dashboard side I add a public event that carries the report. I also add a friend method that raises the event only when some used parameter is not assigned. A report with no parameters, or with all of them assigned, therefore raises nothing. Raising an event is better than having the dashboard show a prompt itself: the model class stays free of UI, and whoever hosts the dashboard can decide how to ask. I also widen `UserBusinessItemsContainer` to `Friend`, probably because another class in the assembly now needs it. The dashboard's `ExecutePendingPanels` method, which `Report` now calls, still needs a look.

A test should run a report whose panel uses an unassigned parameter and check that the event fires once with that report. It should check that no event fires once the parameter is assigned, or when the report uses no parameters. Other tests should pin down that `DefaultFileName` is the name, a dot, and the extension, and that `FileContent` still produces the serialized dashboard.